When a player opens the quick-cancel confirmation for an equipment upgrade and leaves it open until the upgrade timer runs out, confirming afterwards must have no effect: the item keeps its new level and the upgrade cost is not refunded. Nothing checks this today, so a later change could quietly start giving players free upgrades. A test should hold this behaviour in place.

The upgrade card's QuickCancelMission opens the shared OK/Cancel popup held by WinMgr. The cancel only takes effect when the player confirms through DoAndHide. The popup is not tied to the upgrade timer, so the upgrade can finish underneath it, and the card's UpdateData then runs against a finished upgrade. If the confirm callback still refunds or rolls back at that point, the player ends up with both the new level and the gems back. The existing tests in this class cover paying and cancelling the resource cost, such as CancelResourceCost giving gems back. None of them covers a cancel confirmed after the timer has expired. I only want to pin the behaviour here, so the work is a new fact in EquipmentTests.

The setup changes the forge config so the level-1 upgrade takes 600 seconds and level 2 costs 3 GEMS, probably charged by StartUpgrade. It builds a real PopupWinController under a UIRoot and registers it as m_okCancelWin. It puts the card on an inactive holder so nothing runs by itself, and sets m_equipment and m_isValid by hand. Then it requests the cancel, warps past 600 seconds with 601, lets the card refresh, and confirms. The test checks that the sword is at level 2 and that gems are 0, meaning the cost was not refunded. If the confirm path does refund today, the fact will fail, and I'll need to look at the card's cancel handler next.